Looking up a company by external reference fails at runtime. The method tries to turn the returned JSON into the company-wrap interface type, and Json.NET cannot build an interface without extra configuration. The lookup should return a usable company wrapper again, because callers depend on it.

Today the lookup calls WebApiGetCompanyByExternalReference synchronously and then calls ToObject<IWebApiCompanyWrap>() on the result. Json.NET only instantiates an interface if a converter or type-name handling is configured. The existing comment says as much, and nothing here sets either up, so deserialization throws instead of producing a wrapper. The simplest fix is to deserialize into the concrete WebApiCompanyWrap class, which presumably implements the interface, and return that. Registering a custom JsonConverter or turning on TypeNameHandling would only add configuration that this single call does not need.

In this file and the others that use it, WebApi appears to be a type rather than a namespace. The nested wrapper types should therefore come in through `using static`, not a plain namespace using. I'll update the comment so it explains why the concrete type is used. A test should feed a representative company JSON through the lookup and check that the returned object has its fields populated. It should also confirm that the result is still assignable to IWebApiCompanyWrap.